This file's using block is among several that stop the client from compiling. Some directives name namespaces that probably no longer exist, and one imports a type as if it were a namespace. The file should build again with its nested members still reachable.

Right now the header imports EvtaRel.Server, ClientMV.DailyEvent, ClientMV.UI.History and SELRINOR.Remote. As far as I can tell, nothing in this file uses them, and they probably don't resolve any more. It also has a plain using of ClientMV.UI.PVP.ResultView. ResultView looks like a class that holds nested types, not a namespace, so a plain using can't bring those members into scope. I'll drop the four stale imports rather than add stub namespaces to satisfy them.

For ResultView I'll switch to using static, which keeps its nested members reachable without qualifying every reference. I'm choosing that over rewriting each use as ResultView.X because it touches less. I need to check that the new static import doesn't create an ambiguous name with ClientMV.Data.DB, which is already imported statically. Several other files need the same cleanup, with more static imports and more dead usings removed. The real test is that the whole project compiles with no ambiguity errors.